Datasets that use a logarithmic scale currently accept a non-positive lower or upper bound for column 1. Validation doesn't complain, and calculation goes ahead with a range where a logarithm makes no sense. Validation should reject this case with a clear German message, and calculation should refuse such a dataset as a data error rather than produce garbage. Separately, exporting a dataset to a text file can leave the file handle open if writing fails partway. The file should always be released.

The dataset validation routine already checks the number of steps against 1 and against MCWindowEditDatasetExport.Const_maxSteps, and it checks that scaleType is either LINEAR or LOG. Nothing ties the scale type to the bounds, though. A LOG dataset with x_min or x_max at or below 0.0 passes validation, and the range stepping probably ends up taking a logarithm of a non-positive value, giving NaN or infinity. I'll add a rule that, when scaleType is LOG, both x_min and x_max must be greater than 0.0. It will append a German message to rc_str in the same style as the existing ones.

Validation is not the only way in. The calculation path looks the dataset up in localDatasetList and already returns ERROR_IN_DATA when the column array is missing or the wrong length. I'll extend that guard to reject a LOG dataset whose x_min is not greater than 0. I'll write it as !(x_min > 0) so that a NaN bound is caught too. The guard checks only x_min. I'm assuming the validator has already handled x_max for anything that reaches this point, which still needs a check against the actual calling paths.

For the export, the StreamWriter from File.CreateText is currently closed only on the success path. If WriteLine throws, the catch block runs and the writer stays open, which probably keeps the file locked. Wrapping it in a using block fixes that. The existing Close call is harmless to keep inside. Tests should cover four things. A LOG dataset with x_min of 0, a negative x_min, or a non-positive x_max should produce the new message. A LINEAR dataset with negative bounds should still pass. The calculation entry point should return ERROR_IN_DATA for a LOG dataset with x_min of 0. After a forced write failure, the export file should be deletable.